The project's names are inconsistent and hard to read. The add-student click handler is still called button1_Click, and several parameters and locals use clipped names like imeIPrez, imePrez, vred and pomm. Use descriptive names that match the fields they feed, without changing any behaviour.

The add handler is named button1_Click, which says nothing about what it does. It reads txtImePrezime.Text into imeIPrez. It checks that the index, year and points parse and that a date is picked. It then builds a Student and adds it to studenti. The Student constructor takes imePrez and stores it in the field imeIPrezime. Cvor takes vred, and dodajCvor takes pomm only to copy it into a local pomocni. The cleaner fix is to name each parameter after its field and write this.field where they collide, as in Student and Cvor. In dodajCvor I can name the parameter pomocni directly and drop the copy.

Renaming the handler to btnDodaj_Click means the Click attribute in the window's XAML must change to match. That file still needs a look, because a stale reference would probably fail the build. Calls to the constructors and dodajCvor pass arguments by position, so they are unaffected. Adding a student and inserting tree nodes should behave exactly as before, and that is what a check should confirm.